Inspection types can have observation severities linked to them, and the test checks that those can be looked up by key. Inspection indexes, such as a "Condition" rating, cannot yet be linked to an inspection type and read back. Users need to attach indexes to an inspection type and then fetch them by the type's key, getting each index's description. That way, inspections carry their rating scales.

The current test builds an inspection type, links an observation severity through FACServiceInspectionTypeObSeverity, and reads it back with GetObservationDegreesByObsKey into a Hashtable keyed by the severity key. I want the same kind of linkage for inspection indexes. That means a link component that holds an InspectionType and an Index, which is an AssetInspectionIndex, plus a collection that returns a Hashtable from the inspection type key. Each entry maps InspectionIndexKey to the index's Description. Following the severity pattern keeps the API uniform, and callers already expect Hashtable lookups.

Beyond the test, the link entity, its collection, and probably its storage and component registration still have to be written. I have not checked those yet. The test should create an AssetInspectionIndex through ServerApplication.NewComponent and give it the Description "Condition". It then links the index to the type and calls GetIndexByInspKey with the type's key. It should assert that the call succeeds and that the hashtable maps the rating's key to "Condition". On failure it should report r.ToString() so the error is easy to diagnose.